Writing an "int" or "uint" config value into device data uses only 2 bytes, while reading treats those types as 4 bytes, so values such as -2 come back wrong. Also, when device types are exported, a later entry with a duplicate ID overwrites the file for the one that lookups actually use. Both need to agree with how the data is read.

The size helper returns 2 for "int" and "uint". SetConfigTypeDisplayValueByDevType uses that length when it writes a value into device data. The size helper's comment says ConvertValByType and ConvertArrayByType read "int" as 4 bytes, so the write and the read disagree. A negative value written this way leaves the upper two bytes untouched. I'll return 4 for both types rather than change the readers, since the readers already match the 4-byte device layout. A test should write -2 for an "int" config type into four 0xAA bytes and expect FE FF FF FF. It should also check that ConvertValByType reads those bytes back as -2.

The export loop writes one file per DeviceTypeID, so when IDs repeat, the last entry wins. Lookups return the first entry, so the exported file doesn't match what the app uses. Grouping by ID and keeping the first of each group fixes this without reordering the list. The export test should check that 4.tde holds the expected two-channel entry.